The scene debug dump reads Spine animation tracks by bare numbers: tracks 1 to 4 for brows, eyes, mouth and pose. Other code also hardcodes track indices such as 3 for the mouth. If the track layout changes, the dump quietly reports the wrong animations. Refer to tracks by meaningful names everywhere.

Right now the describe loop in Scenes walks tracks 1 through 4 of the skeleton's AnimationState. It prints " face=" before track 1, " pose=" before track 4, and "/" between the face parts. That only works if brows sit on track 1 and pose on track 4. Spiner assumes mouth is track 3 in the same way. Nothing ties these numbers together, so a reordering of tracks in SpineUnit would break the debug output without any error.

I'll use named track constants on SpineUnit and refer to them both in the loop bounds and in the label checks, so the output still comes out as face=brows/eyes/mouth then pose=. This relies on the tracks staying contiguous, with brows first and pose last. I'd also like a compile-time sign if that stops holding. A test should check that the described string for a unit with all four tracks set stays identical, and that an empty track adds nothing. I'm also tidying the float literal in AreaMover to int.MinValue, which gives the same value.